The mod does not compile: in the limb regrowth code, both the leg and the arm routines declare the two renderers of the lower segments together in one statement using implicit typing, which C# rejects. The plugin has to build again so the regrowing legs and arms (a stump at first, then shin and foot) work as before, with no change in behaviour.

In both the leg and the arm routine, r1 and r2 fetch the Renderer of segment side * 3 + 1 and side * 3 + 2 with GetComponent<Renderer>(), in a single `var` statement with two declarators. C# does not allow an implicitly typed local with more than one declarator (CS0819), so the build fails at both places. Splitting each into two `var` lines would also work. But naming the type Renderer once keeps each pair on one line, and it matches how other new code in the project probably declares renderers, such as `Renderer r = g.r;` in the ground builder.

Nothing else changes. GetComponent<Renderer>() already returns Renderer, so the types stay the same, and the branch where g <= .02f (the stump, with the shin and foot hidden and parked at its end) still uses these renderers as it did. The only check that matters is that the project compiles. After that, I should confirm in a quick run that a severed leg or arm still shows only the stump and then regrows its shin and foot.